When a player who has progressed offline signs in for the first time with an account that has no saved progression on the game server, their stars and floors are wiped. The device's progress should stay in that case. After switching accounts, the new account should never show the previous account's progress, even if the server does not answer. It should show its own copy or start cleared. Level progression and the last level played should both behave this way, so that signing in never loses or mixes up a player's progress.

Today `LoadLevelProgression` does two things. It reads the device's PlayerPrefs copy into `LevelProgressionData`, then returns a `NetLoad` coroutine for the account's copy. `Start` calls it only for the first part, and drops the enumerator. When it runs after a sign-in, it reads the device copy again. After a switch, that copy probably still holds the previous account's progress, so a failed request leaves it showing. `NetLoad` also calls `apply` on any answer without an error, including an empty `data`. So an account with nothing stored passes an empty string to `FromSaveString`, and that clears the device's stars at a first sign-in.

I'll split the two jobs. `Start` reads the device copy itself, and `LoadLevelProgression` only fetches the account's copy, the same as `LoadLastLevelPlayed`. In `NetLoad`, both an error and an empty `data` mean "no copy", and in that case I leave the current state alone. I could special-case an empty string inside each apply callback instead. But both keys need the same rule, so one place is better. The catch is that the `Finsh…` flags are set inside the callbacks, so they won't be set when nothing is applied. Whatever waits on them needs a look. Keeping what shows is only correct after a switch if the switch clears it first. So the switch handler in `MyNetCheck` must reset progression and the last level played to empty before reloading the splash scene.

Two tests call `LoadLevelProgression` to reread the device copy. They should simulate a restart instead: add a `SaveData` and run a frame so `Start` reads it. A new test should store two stars on the device, reset, and sign in with an account that has no copy. It should then assert the two stars remain. The existing switch test should keep passing.